Server discovery is written out twice: the ClipX finder in OPCClient.Utils and the server-selection dialog each read the DiscoveryUrl setting, fall back to opc.tcp://localhost:4840 and query the discovery server themselves. Any change to how servers are found has to be made in both places and can drift. I want a single shared lookup that both use.

Today the search method in OPCClient.Utils reads ConfigurationManager.AppSettings["DiscoveryUrl"] with the same localhost:4840 default, opens a DiscoveryClient, and walks FindServers(null). For every discovery URL of every server it raises OnClipXFind with a ClipXListItem built from the application name and that URL. The server dialog repeats the lookup word for word and only puts the URLs into a list box. The cause is plain duplication. InitOpcProvider already loads the shared client configuration, so I am moving the lookup there as a static FindServers that returns the ApplicationDescriptionCollection. I do not want a callback or an iterator, because each caller shapes the results differently.

The client is disposed before the collection is returned, which should be fine since the collection is a plain result. Both callers keep their try/catch. An unreachable or malformed URL still lands in the same handler. This file then no longer needs System.Configuration. A test should check that the events and the list entries match one server per discovery URL, and that the default URL is used when the setting is missing.